Fields that are wired up as GameObjects or Transforms (including RectTransform fields) do not get the extra components that data/scenes.json lists under "components" for that field. Only fields of other component types get them today. So a GameObject or Transform field that the game expects to carry, for example, a particular script or UI component ends up as a bare object, and the game can fail when it looks for that component. Every child created for a field should receive its listed extra components, whatever the field's type.

Right now the resolver builds a child object for a field in several places. When the field type is GameObject it returns Child(owner, name).gameObject. For Transform it returns the child's transform. For RectTransform it adds a RectTransform to the child. For any other type it creates the child, adds the requested component, and only on that last path looks up Scenes["components"][key] and adds each listed type, resolving each from Game, then from the Unity core assembly, then from the UI assembly. The early returns for GameObject, Transform and RectTransform skip that loop entirely, which is the cause of the bug.

I could copy the loop into each early branch, but that repeats it three more times. Every branch already goes through Child, so I'm moving the lookup into Child and passing it the field's key. Child is called from other places too, so I'll make key an optional parameter defaulting to null and use key ?? "" for the lookup. Callers that pass no key then look up the empty string, which should normally match nothing, and their behaviour probably stays the same. I still need to check those other call sites for any that should be passing a key.

One consequence is ordering. On the component path, the listed extras are now added before the main component instead of after it, and the RectTransform branch adds them before the RectTransform. I need to check whether any listed extra requires a RectTransform or conflicts with adding one later. The shared cache and the Fill call are unchanged. A test should configure "components" for a GameObject-typed field and for a Transform-typed field and assert the extras are present. It should also confirm that a plain component field still gets its extras exactly once, not twice.